The configuration window's panels cut off their contents when the form runs with a wider font than the one it was designed for, as happens under Mono. The Load handler also never runs. Every configuration panel should show its full contents at whatever font scaling applies.

Configuracion_ABM_Load is declared without a Handles clause, so unless something wires it up elsewhere it probably never fires. That would leave ConfsInvisibles, the panel positioning and CargarImagen unexecuted. I add Handles MyBase.Load so the form's own Load event drives it. I should check that no AddHandler elsewhere also attaches it, because that would make it run twice. The load code gives each panel, conf_MAILS for example, a fixed Location and a Size such as 754 by 507. Those numbers only fit at the design font, which the comment gives as 6 by 13. When the form is auto-scaled to a larger font, the child controls grow but these hard-coded panel sizes do not, so the contents get clipped.

Rather than rewrite every Size assignment, I loop once over SplitContainer1.Panel2.Controls after all the sizes are set. For each panel I scale the width by CurrentAutoScaleDimensions.Width / 6 and the height by CurrentAutoScaleDimensions.Height / 13. At the design font the ratio is 1, so nothing changes. Locations are left alone. A test should confirm that the sizes are unchanged at the 6 by 13 font and grow proportionally at a wider one.